The host configuration offers no way to explicitly say "no remoting". The host is about to start publishing the server app at its configured remoting point. A settings file or command line should be able to give "none", in any letter case, to mean no remoting point, rather than a value the host tries to use.

Today RemotingPoint in ApplicationHostConfiguration is a plain auto-property. Whatever string comes in is kept, and the doc comment says null means none. The host's Initialize is gaining code that reads RemotingPointUri and publishes the handle over an http, tcp or ipc channel, and it throws for an unknown scheme. That makes the configured value matter. A user who writes "none" probably ends up with a non-null string that the host tries to turn into a Uri, when they meant to switch publishing off.

I'll give the property a backing field and have the setter map "none", compared case-insensitively, to null. Everything downstream then sees null or the string as given, never "none". Doing this in the setter, not in RemotingPointUri or in the host, keeps the getter and the Uri form consistent. A null value must pass through without a null dereference. Tests should pin "NONE" and "None" to null, plain strings unchanged, and null staying null.